Models placed in UI through ModelOrder draw one step below the UI element they should sit on. With add 1, the bag's fish model ends up under the name label's draw call instead of above it, so the label covers it. The add value should raise a model's queue above the widget. Material instances the component creates should also be cleaned up when the model goes away.

In InitData the baseline is first = mat.renderQueue + add, and each stored step is renderQueue - first. With a first queue of 3000 and add 2, the first material gets -2 and one at 3010 gets 8. Those steps are later laid on top of the widget's queue, so add ends up pushing every material below the widget rather than above it. The bag test shows the same: it expects the model at the label's draw call minus 1. Subtracting add when taking the baseline flips this, giving 2 and 12. I'm keeping the change to that one spot so the rest of the offset handling stays as it is. The doc comment and the test assertion (label queue + 1) need updating to match.

Iterating r.materials hands out per-renderer material instances, and I keep them in mMaterialList. Nothing destroys them, so they leak when the model is destroyed. OnDestroy already unregisters the DrawCallChange event, so I'll have it destroy each stored material there too.